In SelectionFunctions, a few local variables are declared in a clumsy way. They are set to a default, sometimes set to null, and only then given their real value. The camera lookup in Awake uses the vague name objInstance. The transform grabbed after an object is selected goes through three separate assignments. This noise makes the code harder to read and review. I want these spots tidied into clear, direct initializations, with no change in behavior.

In Awake, objInstance is declared as default(GameObject) and on the next line is assigned GameObject.Find("Main Camera"). Its only use is to fetch the ObjectInspectionCamera component. In the selection branch, selectedTransform is set to default, then to null, then to lastSelectedObject.transform. After that come the selectObject call and the write to timelineManagerFunctionsReference.selectionHash keyed by GetInstanceID(). The interim default and null values are never read, so they are pure noise. I'll declare each variable where it gets its value. I'll also rename objInstance to mainCamera, because the name should say what it holds.

Behavior has to stay exactly the same. The transform is still captured before selectObject runs. That ordering matters if selectObject reassigns lastSelectedObject, so I keep the capture where it is rather than inlining this.lastSelectedObject.transform into the hash write. Find can still return null if "Main Camera" is missing, and that stays unguarded as before, since adding a check would change behavior. The rename only touches uses inside Awake, so nothing else needs to change. There is no new logic to pin down. A smoke check is enough: Awake still wires up objectInspectionScript, and right-click selection still records the selected transform's instance ID in selectionHash.